Reading the hardware ID queries WMI, but the searcher and the result collections it returns are never released. Their underlying COM resources stay alive until finalization, which can pile up when the ID is read repeatedly. They should be released deterministically, with the returned values left unchanged.

In QueryFirstProperty I build a ManagementObjectSearcher from WmiQueryBuilder.Build() and loop directly over searcher.Get(). Neither the searcher nor the ManagementObjectCollection is disposed. Both wrap COM objects, so their resources linger until the finalizer runs. The second query method has the same problem with its collection. I'll wrap the searcher and the collection in using blocks in QueryFirstProperty. In the other method I'll only put the collection from searcher.Get() in a using, because I'm not changing where that searcher is created. Whether it is already disposed there still needs a look.

using is the right tool here because both methods can leave early. QueryFirstProperty returns from inside the loop, and the other method can throw on a null field. A using block disposes on both paths, where a trailing Dispose call would be skipped. This belongs with the cleanup in StructMarshaller, which now frees its unmanaged buffer in a finally.

A test should confirm the behaviour is unchanged. QueryFirstProperty still returns the first non-null property and skips objects that throw. The other method still keeps the last object's value.